Test sessions from the shared fresh-session helper don't reliably start in a known state for rounds. The new match tests expect a wiped team to end the round and the next round to start automatically. Every fresh test session should begin with automatic round restarts turned on, however earlier tests left the settings.

Today `Fresh` sends a single `Run` call: "stop", then "host" with a new GUID world name, then "wait 0.2", then the caller's commands. Nothing resets match configuration between tests. So if a test switches `match.Config.AutoRestartRounds` off, or the config default isn't what the round tests expect, the next test inherits it. The new round test waits for "New round 2" and checks that `RoundDirector.Round` is 2, so it would pass or fail depending on test order.

I'll split the helper. First I run "stop" by itself, then set `AutoRestartRounds.Value` to true, then host. Setting it after the old session stops and before the new host starts probably matters if the round director reads the flag when the session starts, though I still need to check that. Tests that want auto-restart off can still set it after calling `Fresh`. A test should confirm that a round ends and the next one begins even after an earlier test disabled the flag.